On the Mono build, several everyday actions in the main window misbehave and nothing in the window tests catches them. A command-line run that sends a pack of toolpaths listed in a file, with the list given Windows-style like the other paths, sends nothing. Opening a recent file from the menu does not leave the processed toolpath saved beside it under its own name. Pressing Print after turning or scaling the part sends the old slices. Print Screen captures a blank window without its child controls. All of these should work, and tests should pin each one down.

These are separate faults, and most come from treating the app as if it ran only on Windows. The command line, the recent-files menu and the pack list all carry backslash paths. Mono's WinForms also paints differently, and some state arrives later than the code expects. I want one window-level test per behaviour in this class, so each fix is checked end to end through the real form and the button panel rather than through a helper.

Take the recent-files menu first. The handler takes the item text after the three-character "&n " prefix and uses it as the file name unchanged. On Mono a name full of backslashes is one odd file name, so processing builds its toolpath path from the wrong pieces. I will turn the separators into Path.DirectorySeparatorChar when the item is read. The existing menu-open test already checks the title "openGLWindow - bracket". I will extend it to check that the button panel's CmbPath ends in bracket.cmb.gz. I normalise that path before Path.GetFileName so the check holds on either platform.

For the command line, the test writes two small cmb files plus a list naming them. It passes the list with backslashes, along with /modeler P2 /print download /exit, and expects "Pack_gear" in the printer's queue file. Fixing the path alone is not enough. The PRINT command runs at once, but the printer's state only arrives with its first status reply, and that reply is handled on the same thread. So before issuing PRINT I will pump update() and sleep, up to 100 rounds, while ModelerStatus is still empty. That matches the window, where the state is known before anyone presses Print. The bound keeps a silent printer from hanging the run.

Stale slices after turning or scaling happen because the orient panel and the printer options only call SlicesDeleted. The button panel probably keeps printing from whatever it last printed from, so it never goes back to the STL. Both places will now tell the panel that the STL is the source again. In the printer options that applies only when the STL group is enabled, because with a pack alone open there is no STL to re-slice and the pack must keep its source. The test starts with /cmboverwrite on a 1×2×3 box. It stubs STLProcessCompleteEvent, since the real handler records the part with the entry assembly's version and a test host has none. After each Print it reads numLayers from box.cmb.gz: 300 at first, 200 after a 90° turn about X, 400 after scaling by 2. Those counts are a direct measure of which geometry got sliced.

Print Screen currently draws the control into a bitmap with DrawToBitmap and cuts a region out. On Mono that paints only the control itself, not its children, so the image is nearly flat. The simpler, uniform route is to map the client point to the screen with PointToScreen and always use CopyFromScreen, which also removes the separate branch for handles that are not controls. The test calls CaptureScreen on a form showing a cube. It samples every fourth pixel and requires more than three distinct colours. That is loose enough to survive theme differences and strict enough to reject a blank capture.

In the packing tests I will also check that a single-toolpath print leaves the right status text: "PrinterDisconnected" when the printer is disconnected, and the DownloadCMBName message with the part name when it is idle. In that case there should be one queue entry and an empty pack afterwards. The merged pack's bounding box should keep the parts' top at 1.0.